The bitmap resources in the add-in are exposed under meaningless numbered names like BitmapResource04 and BitmapResource06. Nobody can tell from a form's designer code which image a picture box or button shows. Give the resources descriptive names that say what each image is, and have the forms refer to them by those names, while every control keeps showing the same picture it shows now.

In this form, pictureBox1 takes its image from Properties.Resources.BitmapResource04 and pictureBox2 from BitmapResource06. The generated Resources class numbers its bitmap properties from 01 to 12, so none of those names hint at content. I am renaming the properties to match the images they hold: size variants like _20x20 and _32x32, dimension icons like _dimIcon16, _dimIcon20 and _dimIcon32, plus Passungsliste_Start, Passungsliste_Info, Passungstabelle and Video. The leading underscore is probably there because an identifier cannot start with a digit.

Each reference has to move to the new name of the same resource, not to a property that only sounds right. Here 04 becomes _20x20 and 06 becomes _dimIcon20. The other designer file needs the same treatment for rbUnten, rbOben, btnPDF and its pictureBox1. Any remaining use of an old BitmapResource name anywhere in the project will stop the build, so I will search for stragglers. The getter bodies and the underlying resource keys are probably best left alone, so the loaded images stay identical. For checking, a clean compile plus opening each form and confirming the icons look the same is enough. I could also add a check that every renamed property returns a non-null bitmap.